The missing-cover scan and the cover save build and split folder paths with a hard-coded backslash. Off Windows this finds no covers, garbles folder names and writes covers to the wrong file. Scanning and saving should work on any platform's path separator.

The handler joins the chosen folder from MissingCoversDirPathes to AAD_Covername.Text with a literal "\" when it saves PreviewImg. The scan splits each folder path on '\'c to get the segments for the listing. Locate_AA also builds candidate cover paths with "\" and finds a file's name by searching for the last '\'. On a system whose separator is '/', the save writes a file whose name contains a backslash next to the folder instead of inside it. The split returns the whole path as one segment, and covers under the fixed names are never found, so every music folder without a pattern-named cover is reported. I'll use IO.Path.DirectorySeparatorChar in all three places. Path.Combine would also work for the joins, but the split and the LastIndexOf need the character itself, so using it everywhere keeps the code uniform. On Windows the character is '\', so behaviour there does not change.

Paths that use the alternate separator still won't split, the same as today. A test should build a temporary tree: music folders with and without cover.jpg, folder.jpg, a pattern-named cover such as cover.png or *_Large.jpg, and a folder with no music. It should point AAD_WorkingDir at the root, run the scan, and check that only the two uncovered music folders are listed between the header and "Done!". I still need to check how the listing text is assembled from Tmp, so that it matches the expected "  >> ...\" form.